Several helper methods in this module have parameter names that say nothing about their role. Examples are `_0`, `_2`, `_4` and, in related files, `b`. When reading a copy-assignment, a rect setter or a visual-manager getter, you can't tell which pointer is the receiver, which is the source being copied or moved, and which is the output buffer being filled. I'd like these parameters given meaningful names that follow the conventions used elsewhere in the code. Nothing should change at runtime; this is only to make the methods easier to read and review.

Right now the instance-style helpers here take the receiver as a leading pointer, but the second parameter has opaque names. In CProgramInfo_Assign and CProgramInfo_AssignAlt the source object is `_0`. The bodies copy the CStrings at offsets 4, 8, 12 and 16 from `_0` into `this_` and leave offset 0 alone. CAutoUpdate_Assign moves three owned pointers out of `_0`, at 0, 4 and 8. CRect_SetRect is worse: its receiver is called `_2`. It writes l, t, r and b at offsets 0, 4, 8 and 12 and returns that same pointer. A name like `_2` looks like one of the numbered temporaries used throughout the module, not like the object being modified.

The problem is only one of naming. Numbered names make every signature look alike, so a reader has to infer roles from the body. That is what the existing comments try to make up for, for example "Afterwards _0 holds none of them". I'll use the names that already appear elsewhere in this code. The receiver is `this_`, as most functions here already use. The source of an assignment or move-assignment is `_Right`. The allocator argument in NodeAllocator_DestroyNodePtr and NodeAllocator_DestroyFramePtr is `_Al`. The tag argument in ListPair_Construct is `_Tag`. The caller-supplied output in CMFCVisualManager_GetMenuItemBorders, GetMenuImageMargin and GetMenuPopupMargins is `_Result`, since each of those fills the buffer and then returns it. The related visual-manager and dialog helpers that name their receiver `b` get `this_` for the same reason.

I'm deliberately keeping this to a pure rename. I could also fold away the `_1`/`_2` locals that only hold `this_` or `_Result` before returning. I could also drop the parameters that are never read, such as `_Right` in CProfileSettings_Assign and CProcessService_Assign, and the allocator in the empty destroy helpers. Either would change signatures or control flow, and callers, probably via function tables, depend on these shapes. So the locals stay as they are, and the unused parameters stay too, just with readable names. In the CAutoUpdate_Assign comment I'll replace the `_0` reference with `_Right` so the prose matches the code.

There are a few edge cases to keep in mind. The local `_2` in GetMenuItemBorders and the margin getters is separate from the parameter I'm renaming, so it must not be touched. In CRect_SetRect, every use of the old receiver name, including the return, has to change, or it won't compile. C# callers pass arguments by position, so a rename is invisible to them. The exception is any call site that uses named arguments like `_0:`, which would break, and I still need to search for that. Delegates or reflection that look up parameter names would also be affected. I don't expect either, but it's worth a search.

Other files follow the same pattern, for instance the Office2007 visual-manager helpers and the dialog scalar-deleting destructors that currently take `b`. They should be renamed in the same pass so the convention is consistent across the module, not just in this file.

Because behaviour must stay identical, tests should pin the observable results, not the names. CRect_SetRect should write l, t, r, b at offsets 0, 4, 8, 12 and return its argument. CMFCVisualManager_GetMenuItemBorders should produce 2, 1, 0, 2 in the buffer it was given and return that buffer. Both margin getters should produce zero sizes. CProgramInfo_Assign should copy the four strings and leave the first four bytes untouched. CAutoUpdate_Assign should leave the source empty at offsets 0, 4 and 8. A clean build plus these checks is enough to confirm the rename changed nothing.